In the need_type 21 (legendary weapon) quest branch, the two grade lookups are held in variables named `p_weaponeGradeData1` and `p_weaponeGradeData`. The names do not say which is the current grade and which is the goal. That makes the "current/goal" text easy to get backwards when someone edits it. The quest list item has the same kind of naming problem in its progress code. The names should say what each value means, and nothing the player sees should change.

For need_type 21, the branch looks up one grade from curValue and one from goalValue. If the current lookup returns null, it builds "없음/" plus the goal grade name. Otherwise it builds the current grade name, "/", and the goal grade name. The only difference between the names is a trailing "1", so nothing but the lookup argument shows which variable is which. I'll rename them `curGradeData` and `goalGradeData`. Adding a comment instead would leave the confusing names in place at every point where they are used.

This is a pure rename. The lookups, the null check on the current grade, and the output strings stay exactly as they are. The goal lookup is still dereferenced without a null check, and I'm leaving that alone. The quest list item gets the same treatment: `temp_Successpersent` becomes `progress`, and `need_count` becomes `have_count`, since that value is the number of sets owned. A test should confirm that the text is unchanged when the current grade is missing and when it exists.